When the play list is refreshed or paged quickly, a slow poster download from an earlier page can finish last. It then puts the old item's name and data back into the button, so the slot shows and plays the wrong video. Each button should keep the item from the latest refresh. The data's id should also be filled in, as it already is in the local list.

At present `UIPlayList` builds the `IData` for each button inside the `ImageManager.Request` callback. Inside that callback it also assigns `obj.data` and then checks whether the button's `UIData.data` equals the data it just assigned. That check is always true, so the guard does nothing. On top of that, the text is set outside that guard. Whichever download finishes last wins, even if it belongs to an older refresh. The `null != data` test is also pointless, because the object was just created. `Id` is never set here, though `UILocal` sets it.

I'll build the data and attach it to the button's `UIData` right away, before the request starts. The callback then only applies the texture and the name if the slot's data is still the same instance it captured. A newer refresh replaces that instance, so a stale callback quietly does nothing. I'll make the same move in `UIMain` and `UILocal` so the three lists behave the same. A side effect is that clicking a slot works before its poster has loaded.

A test should refresh with a poster that is slow or missing in slot one, then refresh again straight away with a cached item. After the slow load finishes, it should check that the text and `data.Id` still belong to the later item. The test should run for both the catalogue panel and the play list.